Several online-play faults need fixing together. If a match cannot be created, the game crashes instead of showing the create-game error screen until the player backs out. When gamers join, every player can end up with the same index, and so the same slot, model and team. Respawn detection for remote players is shared across all of them. The sign-in prompt can be reopened while the Guide is already up, and it crashes if nobody is signed in yet. After a completed game, the session is never torn down. The Elite search flag is also never cleared.

Today the session code calls NetworkSession.Create bare. Any NetworkException escapes, and the caller then unconditionally sets Program.MyGameState to InitializeGameLobby. There is already a GameState.CreateGameError, so I will catch NetworkException around the create call, set that state and return early. The caller must stop overwriting the state afterwards. It can only move to InitializeGameLobby when the state is not CreateGameError. A test can force the failure by setting Program.MaxLocalGamers to 0. It then walks through game type and difficulty, waits for CreateGameError, checks that the state holds for a few frames, and leaves with Back. It should restore MaxLocalGamers in a finally.

The index problem comes from the Game_Player constructor. It takes MyIndex from AllGamers.Count - 1. session_GamerJoined walks every gamer in the session, not only the one joining, and rebuilds any player that is missing or not reset, so each rebuilt player gets the same last index. I will pass the gamer into the constructor and use its position via AllGamers.IndexOf. This needs a new constructor parameter. Every construction site in session_GamerJoined has to pass e.Gamer or the loop's gamer. Any other callers, such as tests, will need updating too, and I still need to find them. The four-entry model, colour and team tables stay as they are.

Respawn detection uses one lastExpired field on the game class. That flag is compared and overwritten inside the per-remote-player loop. With two or more remote gamers, one player's state clobbers the other's, so a respawn can be missed or falsely detected. The flag belongs on the player, so Game_Player gets a LastExpired property and the field goes away. The behaviour is unchanged for a single remote player. When a player goes from expired to not expired, the code still resets its shrapnel manager, clears CollisionOccurred and sets Program.RemoteGamePlayerExpired.

Sign-in has two issues. Guide.ShowSignIn is called whenever player one is not signed in, even if the Guide is already visible, which XNA rejects. I will add a !Guide.IsVisible guard. If no signed-in gamer is found yet, the code still goes on to read MySignedInGamer.DisplayName. I will return early instead and let Update call again on a later frame. Sign-in completes on its own, so polling is the right model here rather than blocking.

The remaining fixes concern stale session state. CreatingMatchFirstPass and FindingMatchFirstPass start false and are probably never re-armed between attempts. I will initialise them true and set them true right before CreateSession and FindGame. In the teardown path, the session is disposed but MyNetworkSession keeps pointing at the disposed object. I will null it so later checks, and the test that asserts a null session after leaving, see a clean state. When Program.GameCompleteTime runs out, the game only switches to InitializeMainMenu. Instead, the host ends the game if SessionState is Playing, then the session is disposed and nulled, the state is set to InitializeMainMenu, and the code returns so nothing more touches the dead session this frame. The reset routine clears every FreeForAll searched flag except EliteSearched, so I am adding that one.

A test should pin down more than the error screen. It should check that MyNetworkSession is null after leaving to the main menu. With more gamers it should check distinct player indexes. It is probably also worth a check that a second Game_Player built for an existing gamer gets that gamer's own index, not the newest one.